Licensing information cannot be loaded unless the licensing component is registered as a COM class on the machine. Where it is not registered, such as under the test harness that starts the web app on a loopback port, the licence pages come back empty and saving licence details fails. The licensing object should be usable without that registration.

Today the three business-layer methods get their `Licensing` object through `Marshal.GetTypeFromCLSID` on a fixed GUID and `Activator.CreateInstance`. The existing comment already says this throws when the class is not registered on the server, and the surrounding try block then returns an empty model. The data-access layer does the same thing with `Type.GetTypeFromCLSID` in four places before it reads `MigrationUsers`. Any run without that registration therefore loses all licence data. That includes the test setup, which runs under a fresh run folder and its own registry path.

The type is already referenced at compile time, so I will construct it directly with `new Licensing()` and `new ElvoTra.Licensing()` instead of looking it up by CLSID at runtime. Every creation site has to change in the same way, or a single screen would still fail on an unregistered machine. The `Marshal` and `Guid` usages may leave imports unused, which still needs a look. In the data-access layer the `object` variable and its cast become redundant but harmless, so I will leave them. A test should show that the licence pages return populated details and that saving works on a machine without registration.